The stitch code copies the colour palettes into the per-side buffers using a hard-coded element count of 30684. If the palette arrays ever change size, the copy breaks or silently truncates. The copy should follow the actual array size, in line with other size limits now derived from constants.

When stitching, the code sets colpal from stitch_color, calls colorpalette(), and then copies colarr2 and colarr3 into colarr2A/colarr3A, or colarr2B/colarr3B for the second side. Each copy uses the literal 30684. That number repeats how the palette arrays are declared. If the declaration ever changes, a larger source array loses its tail, and a smaller one makes Array.Copy throw. The same cleanup elsewhere swaps 2161, 2160/3840 and 82 for yres_max, xres_max and factorial.Length, so this is the matching fix.

I'll pass colarr2.Length and colarr3.Length. That keys the count to the source array, which is what's being duplicated. Using the destination's length would hide a mismatch. Matching the source length still throws if a destination is shorter, and that's the right failure. I still need to check that the A and B arrays are declared at least as long as colarr2 and colarr3. A test should stitch with two palettes and confirm every element of both buffers equals the source after colorpalette().